The DIN Impulse Time block's numeric outputs (counter, T1, T2, T delta, T delta s) are wired to the wrong connection selectors. Connecting them gives wrong or missing values. They should use the same selector numbering that the other blocks use for numeric values.

Today DIN_IMPULSE_TIME_Interface numbers the outputs as if they follow Min_Time's ConID 40, so COUNTER is 41 and T1, T2, T_DELTA and T_DELTA_S come after it. That guess came from DIP_IN's layout and does not match how selectors are worked out. Across the blocks, a numeric value's ConID is 15 plus its offset divided by 4. Min_Time sits at 0x64, which gives 40. The outputs sit at 0x50 to 0x60, which gives 35 to 39. The outputs come before Min_Time in memory, not after it, so COUNTER has to start at 35 and the rest follow in order.

I could add a separate lookup table, but the enum's implicit increment already fits five consecutive 4-byte slots, so setting COUNTER = 35 is enough. The inputs' InIndex 0 to 2 and STATUS 200 stay as they are. The random-number and PID blocks have the same mistake and get the same formula. A test should check that each output resolves to 35 through 39 and that MIN_TIME still corresponds to ConID 40.